The backing field for the item id in the item-extra row class is named with a capital "Item" (m_cItemExtra_Item_pid), while its column is item_pid and the other fields follow the lowercase column spelling. The field name should match its column like its siblings do, so the loader code reads consistently and is easier to search. Behavior must stay unchanged.

The row class has an internal ItemPid property that returns a private long field named m_cItemExtra_Item_pid. The comments call the column item_pid, and the neighbouring fields, such as m_cItemExtra_pending_genius_checksum, appear to copy the column name as it is written. This one field capitalizes "Item", so a search for item_pid misses it and it looks out of place. The field is private, so the rename stays inside this class. It is touched in three places: the property getter, the loader assignment that casts reader.GetValue(ordinal) to long, and the dictionary indexer that keys the result by the id. I rename all three to m_cItemExtra_item_pid. I leave the internal property named ItemPid, because callers use that name and changing it would reach into other files.

Behavior does not change. Keying stays last-row-wins, an absent column still gives key 0, and a NULL value still throws InvalidCastException at the cast. A build is enough to confirm the rename. An existing load test should still show ItemPid matching item_pid.